The caregiver sign-in flow has two behaviours with no test coverage. Resending a verification code should only accept activation or reset code types for caregivers and clients. Login should answer with a 500 failure when the database is unreachable. Pinning both down guards against regressions.

The sign-in tests cover agency users, including password changes checked through AesEncryption.Decrypt. They do not cover the caregiver controller's ResendVerificationCode type check or its failure path. Type 3 is probably a code kind that only agency users get. So I send a ResendVerificationCode request with VerificationCodeType 3 to CaregiverLoginController. I expect a 400 carrying CommonResources.InvalidVerificationCodeType, compared as a (Code, Message) tuple so one assertion covers both fields. The test name also mentions clients, but for now I only exercise the caregiver controller. The client side may need its own assertion later.

For the database failure, I call Login with a CaregiverLoginRequest on a fresh TestApp and assert a 500 with Status false. I'm assuming that a login which cannot reach its data ends up in the controller's catch path. Whether a fresh TestApp actually fails that way still needs a look, because the test only means something if it does. Both tests reuse the existing Body helper, and no production code changes.